On the travel calendar, a one-day trip that falls on the last day of the month should appear on that day. The month's window runs from the 1st to the last day at 23:59:59, and a trip on the 31st must not be dropped or shifted. Travellers who go away on a month's last day should show up like any other.

TravelCalendarManager.ProcessTravelRecord takes a table of trips with START_DATE and END_DATE, the month's start and end, and a child table from PopulateChildTable. It fills in one EventDay row per day travelled. The month end it gets is not a midnight: it is the last day at 23:59:59. So a trip that starts and ends on that day sits right at the upper edge, and how the code compares and clips the trip against that bound needs a careful look. It probably walks the days from the start to the end, clipped to the window. If the clip or the loop end gets the bound wrong, a trip dated on the last day gives no row, or an extra one past it. I want the fix to go in that comparison and not in how callers build the window, since 23:59:59 is what the calendar really passes.

The test pins it down. I build a trip table with the columns the calendar reads and add E001 on 31 December only. I run it over 1 December to 31 December 23:59:59. It must give exactly one EventDay, 31 December, which rules out both a missed day and a day past the end.